The ObroTia sources carry many leftover using directives for libraries and namespaces that the code no longer uses, such as CefSharp, MessagingToolkit QR codec, Google Cloud speech, CurrencyBox and various internal helper namespaces. They clutter files and tie the build to references it does not need. Clear them out so each file imports only what it uses.

In this file the imports still pull in Database, Renksiz_TarihSaat, Erp_Yardımcısı, QuantumErp.View_Classes, QuantumErp.Erp_Settings and CefSharp.DevTools.Emulation, next to the DevExpress, MySql, speech and ErpEntityLibrary namespaces. I believe nothing in the file resolves a type through those six namespaces, so they are dead weight. They also make it look as if the form depends on browser emulation or the old QuantumErp settings classes. The same pattern runs through other forms, where I am dropping CefSharp, MessagingToolkit.QRCode, Google.Cloud speech and text-to-speech, CurrencyBox, ClosedXML, the Excel interop alias and several in-house namespaces.

I am only deleting directives, not changing any code. That way behaviour cannot change. The risk is that a type or extension method I have missed really does come from one of these namespaces. Extension methods are the easiest to overlook because the call site never names the namespace. So I will rebuild after each file and check there are no new unresolved symbols. I am keeping the CefSharp and CefSharp.WinForms imports in the depot module, where the browser control is probably still in use. Whether project references to these assemblies can be dropped as well is something I still need to check separately. The build succeeding is the real test.